Editing an operation data value whose current state is unusable fails today: ChangeOperationData rejects the whole batch. Users need to be able to set such values anyway, with the value still marked unusable after the edit, so that the state is not silently lost. Keys that do not exist should still reject the batch.

Right now ChangeOperationData walks each key in the batch. It takes a snapshot of the current data, and if now.State.IsUnusable is set it returns a nack with CHANGEOPERATIONDATA_DATA_UNUSABLE. So one unusable entry stops every edit in the batch. Being unusable should not block editing. The new value only needs to keep that flag. So I'm dropping the early return, and the State built for the OperationDataImage will take now.State.IsUnusable as its last argument instead of a hard-coded false. The same-as-default check stays. The unknown-key check, CHANGEOPERATIONDATA_DATA_NOT_FOUND, also stays.

The CHANGEOPERATIONDATA_DATA_UNUSABLE entry in ErrorList has no use after this, so I'm deleting it. I should check that nothing else refers to that error code, for example message tables keyed by its byte value. The doc comment also needs updating so it no longer says unusable keys reject the batch. The existing test currently asserts the failure, so I'm rewriting it. Setting D05 should succeed, TryGetState should still report IsUnusable afterwards, and setting the unknown D09 should still fail.